The dungeon cell size of 1.6 world units is typed out as a literal in every script that turns grid coordinates into positions. Rafts and other movable objects each carry their own copy, and all of them must agree. Changing the tile size, or just keeping the scripts consistent, means hunting down every copy by hand. Cell spacing should come from one shared value so that positions, movement and cell lookups all stay in step.

The raft converts its grid x, y to world coordinates by multiplying by 1.6 and negating y for the z axis. It does this when setting posX and posY, when placing the raft at y -4 before it rises, and in reverse when it works out nextX and nextY from its drifting position. The reverse step also uses a 0.01 nudge against float error at cell edges. The raft machine, monster controller, box item spawns and meteor spawn repeat the same 1.6 factor. I want all of them to read the shared GM.datasizei instead, so the grid size lives in one place.

A raft-only constant would fix only one file, so I'm using the shared GM field that the other scripts also switch to. In the raft both directions have to change together. If the forward multiply and the reverse divide use different values, the raft would detect cell changes at the wrong time and could sink or stop in the wrong place. The 0.01 offset stays as it is. It was tuned for 1.6 and probably still holds for nearby sizes, but a much smaller cell size is worth a second look. A test should check that a raft placed at cell (x, y) maps back to the same cell, including at cell edges.